When an extruded member section is drawn in 3D, the mesh sent to the device is built with the wrong number of faces, so the draw call does not cover exactly the triangles that make up the section. The device should receive the section as one mesh whose face count is the real triangle count, e.g. 12 triangles for a box-shaped member.

In both mesh-building routines, the Mesh is constructed with NumberVerts * 3 as its face count and NumberVerts as its vertex count. The face argument of the Mesh constructor means triangles, not indices. Here it is being fed a value derived from the vertex count. The index loop above fills myIndices from Indices(i, 1..3), one triangle per row. So the real face count is NumberFaces, the variable already used for that loop's bound. With the inflated count, the index buffer is sized larger than the indices written into it, and whatever sits past the filled part is probably passed to the device as extra triangles. That gives the wrong primitive count, and those triangles may refer to stray vertices.

The fix is to pass NumberFaces in both places. I am not padding the index array instead. The vertex count stays NumberVerts. A test should feed an 8-node, 6-quad box through TinyDraw3D, render one frame, and check for a single draw call with 12 primitives whose vertices all have X within the member length, 0 to 3.